The shortcut drag logic in ShortcutController keeps its own copy of the slider track width (200 units) separate from the one in SliderWindow. If the window's track is resized, cursor movement and the displayed slider would drift apart. The track width should be defined in one place, so the two cannot disagree.

Right now ShortcutController declares a private TrackWidth of 200.0 and uses it in the held-key drag handler. It turns the cursor's horizontal travel in physical pixels into a 0–100 value: divide by _slider.DpiScale, scale by 100 over the track width, then clamp. SliderWindow has its own private TrackWidth of the same value for drawing the fill. Nothing ties the two together, so changing one would make the drag speed stop matching the bar the user sees. The fix I want is to make SliderWindow's constant public and have the controller read SliderWindow.TrackWidth. The window owns the track, so it should own the number. I prefer this to passing the width in or asking the slider instance for it, because a const needs no extra plumbing.

The formula, the clamp and the rounding used to decide when to send a new value stay the same, so behaviour is unchanged at 200. While editing SliderWindow I'll also drop the redundant parentheses around Height in the Top calculation; that doesn't change the result. A test should check that dragging by one track width at scale 1 moves the value by 100, and that the result stays clamped to 0–100.